Some views ask MainView for panels by names it does not know: the extract and mappings placeholders, the mapping table's edit panel, and a few other names. Those requests find no panel and nothing opens. Asking for the run errors ("ViewExtractionErrors") also does nothing, because no panel carries that name. Users who click through to mappings, extraction or errors land nowhere. These names should open the panel they mean. The errors should appear together with the results of the last run. The constant's documentation should no longer say the errors have no panel.

Today GetPanel looks the requested name up in myPanelAliases, falls back to the name itself, and then looks in myPanels. The alias table only covers the project view, a projectHub headline and two mapping panel names. ShowPanel has its own special case: if the name equals INT_DB_ProjectProperties_2nd_EP_24_ViewExtractionResults, it calls ViewResults and returns. That check compares the raw name, so a name that is only an alias for the results view never reaches ViewResults. This is why adding an alias for the errors name would not be enough on its own.

I want the alias lookup in one place. I'll pull it out of GetPanel into a small private GetPanelName, and have both GetPanel and the results check in ShowPanel go through it. Then I add the missing aliases. "[Panel_Mappings]" and "TemplatePanels_DataMapping_Table_EditPanel" map to CustomPanel_Mappings. "[Panel_Extract]" maps to a name read through d.ij, whose meaning is unclear from here. Another d.ij name and INT_DB_ProjectProperties_2nd_EP_25_ViewErrors both map to the results view. I could special-case the errors name in ShowPanel instead, but that repeats the alias idea and leaves GetPanel out of step. The constant's summary in Window_Main changes to say MainView shows the errors with the last run's results.

GetPanelName has to tolerate null, because Dictionary.TryGetValue throws on a null key. ShowPanel had no null guard before, and now passes its name straight into this helper. The dictionary initializer throws if a key repeats. The two d.ij keys probably don't collide with existing entries, but that still needs a look. Tests should check that GetPanel("[Panel_Mappings]") returns the mappings panel and that a null name returns null. ShowPanel with the errors name must end up in ViewResults, and an unknown name must pass through unchanged.